Code that checks character skills in the layer-movement helper still uses a bare index (2) to ask whether the "big" skill is active. A reader cannot see which skill that is, and it can silently drift if skill order changes. Refer to the skill by name instead, with unchanged behaviour.

In the helper that picks a float by movement direction, both branches call BaseGame.chrscript.Get_chrSkill(2). Forward movement yields 0.35f when that skill is on, and backward movement yields 0.15f. Nothing says that index 2 means the BIG skill. I only know it because chr_script indexes m_chrSkill the same way when it scales the character, and there it is being changed to (int)CHR_SKILL.BIG. The same cleanup is going through the project, with magic numbers for sel_chr, selected items and option slots becoming CHR_TYPE, GAME_ITEM and OPTION_STATE values. So this file should follow the same pattern.

Get_chrSkill takes an int, so I cast the enum value. I am not changing the signature to take a CHR_SKILL, because other callers probably pass ints and that would widen the change. I still need to confirm that CHR_SKILL.BIG really equals 2. If it does not, behaviour changes. A test should pin down that both branches still return 0.35f and 0.15f when the big skill is active.